The LED arrow control's COM interface in the interop library exposes only its methods: the OPC item helpers and others ending with SetOPCItemOffset. None of the control's properties are reachable from .NET. Callers cannot read or set arrow style, body length, head size, active and inactive colours, bevel style, transparency, visibility, size, frame-rate options and so on without late-bound reflection. The interface should declare the control's properties with the dispatch IDs the control actually uses, so managed code can use them directly and type-safely like any other member of the wrapper.

Right now the interface declares methods only. The last one is SetOPCItemOffset at DispId 4135, and every member carries the runtime InternalCall MethodImpl. A property call from C# has nothing to bind to. Anyone holding the interface has to drop to IDispatch or InvokeMember to touch the arrow's appearance or state. For a visual control that is most of what people want to do with it.

The fix is to append property declarations after the existing methods, in the same style: a DispId attribute on the property and the InternalCall, Runtime MethodImpl on each accessor. The DispIds have to match the control's type library exactly. Dispatch goes by ID, not by name, so a wrong number silently hits a different member. The set I am declaring has AutoSize at 1, Style at 2, then ArrowBodyLength, ArrowHeadSize, Active, ActiveColor, BevelStyle and BackGroundColor at 3 through 8. Enabled sits at 10, then AutoInactiveColor, InactiveColor and Transparent at 12 to 14. UpdateFrameRate and ComponentHandle are at 20 and 21, Visible, Width and Height at 25 to 27, and OptionSaveAllProperties and AutoFrameRate at 4205 and 4206. The gaps at 9, 11, 15 to 19 and 22 to 24 stay empty. I will not guess members to fill them. Those IDs probably belong to things this pass does not cover, and they still need a check against the type library.

Types matter as much as IDs. Colours go in as uint because they are OLE colour values, not System.Drawing.Color. Style uses TxiLedArrowStyle and BevelStyle uses TxiBevelStyle, and both enums need to exist in this namespace with values that match the control. Dimensions and rates are int, flags are bool. ComponentHandle gets only a getter because the control exposes it read-only. Adding a setter would declare an accessor that has no backing entry.

I could have left these as late-bound calls or written a hand-made wrapper class over IDispatch. But the other interop types in this library already declare properties directly on their interfaces. The companion interface for the image-style control gains its properties the same way, with Enabled at -514 there. That shows each control's IDs are its own and must not be copied between interfaces. Following the existing pattern keeps the library consistent and avoids a second way of doing the same thing.

The coclass that implements this interface has to change alongside it. Once the interface gains members, the class must declare matching public virtual extern properties with the same DispIds. Otherwise it no longer satisfies the interface and the library fails to build. The class uses plain InternalCall without MethodCodeType, matching how its existing methods are written. I also need to check any other types that implement or forward this interface. Separately, the event delegates for the LED matrix lose their TypeLibType attribute in the same round of cleanup. That does not interact with these properties.

A test should use reflection on the interface to confirm that each new property has the expected DispId, type and accessor set, and in particular that ComponentHandle has no setter. Against a registered control, it should round-trip a few values: Style through the enum, ActiveColor as a uint, Width and Height, and Visible. That shows the IDs dispatch to the right members and not to a neighbour.